A sweep child that is created new, rather than loaded from a file, has no generic metadata store, so code that reads or writes a generic value on it fails. Reading a key that is not present should also give a sensible result instead of throwing.

Right now the SweepChild constructor only sets NameHandler, and Generic is an auto-property that stays null until XML deserialization fills it. Anything that touches Generic on a fresh child hits a null reference. DFRSweepChild.Reset, for example, copies its own Generic values into child.Generic, and that child may be freshly built. Callers also have to choose between the Dictionary indexer, which throws on a missing key, and a TryGetValue dance. I'll create an empty Dynamic<object> in the constructor. A loaded file can still replace it through the setter.

I'll also add two GetGeneric helpers. The first returns null for a missing key. The second delegates to Dynamic.GetValue, which stores the default it is given, so the value is saved with the file from then on. That side effect is deliberate and goes in the doc comment. Tests should check that a new child has an empty Generic, that a missing key gives null without storing anything, that the default overload stores and returns the default, and that Reset copies the values.